The breach-scan tests no longer match how the scanner keeps breaches. It now holds one shared record of every breach found for any account and counts a breach as new only if that record lacks it. The tests still build accounts by hand, outside the main view model, and whatever the scanner saves lands in the normal storage location. They also leave a lot unchecked: what gets kept, whether phone-number accounts work, and whether a user's ignored and resolved marks survive a save, reload and rescan. The scan tests should run in isolation and pin all of this down.

Today each test creates a MailViewModel directly with an Email and runs it through a Scanner built on a bare MainViewModel. The first test checks four things: the names of the new breaches, the domains shown on the account, that a second scan returns nothing, and that shop's description gets translated. Nothing redirects storage, so the scanner's saves go wherever StorageHelper normally writes. That can leak state between runs and between tests, which matters more now. The scanner no longer loads and replaces a per-account store. It loads a single BreachStorage, appends only the breaches it did not already hold, and returns those as new. A breach left over from an earlier run would make the "new" assertion fail or pass by accident.

So the first thing I want is isolation. Each test gets its own temporary folder, and I point StorageHelper.Folder at it before building anything. The class disposes the folder afterwards, which means it becomes IDisposable, and I seal it. The constructor already redirects the breach and translation hosts to the stub server, so the storage redirect belongs there too. Because these are statics, tests in other classes that touch them could still interfere if they run in parallel. That probably deserves a look at the collection setup, but it is not something to solve here.

Second, accounts should come into being the way the app creates them. I add them through MainViewModel.AddAccount and take the last entry of AccountsToCheck, rather than constructing MailViewModel by hand. I considered keeping the hand-built accounts, since that is what the current tests suggest. I rejected it because the persistence test needs an account that MainViewModel can save and load back, and phone handling probably happens when the account is added. I create the MainViewModel with a TestLog and null for the second argument; what that argument is for still needs a check. I share one Scanner per test instance.

Then the assertions. In the breach test I still check the shown domains and the returned new names. I also load BreachStorage directly to confirm that both ForumExample and ShopExample were kept. The second scan must return nothing, because the shared storage now holds both breaches. For the clean account, both the shown breaches and the stored list must stay empty. A new test scans "+49 151 12345678" and expects exactly one breach, on telecom.example. That proves a phone account gets looked up in the form the stub answers to, which is probably its digits. Whether the scanner or the account strips the other characters needs a look.

The part most likely to regress is carrying user decisions across a reload. The scanner builds fresh BreachViewModels from the DTOs and runs TransferIgnoreValues and TransferResolvedValues before assigning Breaches. The test therefore marks shop.example as ignored and forum.example as resolved, then calls SaveAccounts. It builds a new MainViewModel over the same folder, takes its single account and rescans it. Shop must come back ignored but not resolved, and forum resolved but not ignored. Checking both flags on both breaches catches the two values getting crossed, not just lost.

The translation wait in the first test stays as it is, polling up to 50 times for shop's TranslatedDescription. I rename that test so its name covers showing, keeping and translating. I also update the class summary to name the two breach domains for jane.doe and to say that storage lives in a temporary folder.